The using alias for Revit's contextual help type is misspelled as "Contexual" rather than "Contextual". The typo makes the ribbon code harder to read and search, and it can be copied into new code. The alias should be spelled correctly wherever it is used, with no change in behavior.

The file aliases Autodesk.Revit.UI.ContextualHelpType as RibbonContexualHelpType, which drops the "t" in "Contextual". The alias probably exists to avoid a name clash with a ContextualHelpType from another imported namespace, so I keep the alias approach rather than referring to the Revit type directly or removing the using. I only fix the spelling to RibbonContextualHelpType. The one use I know of is where the ribbon item gets its help link, in new ContextualHelp(RibbonContexualHelpType.Url, endPoints.UrlPluginSupport), so that reference is renamed too.

Aliases are file-scoped, so no other file should break. I should still search the project for the misspelled name in case another file declares the same alias. The change is purely cosmetic: the same enum value Url and the same support URL are passed. A clean build is enough to confirm it, and no new test is needed.